The accounts-payable view model repeats the currency conversion logic for invoices shown in foreign currency. In several places it inlines the "show in divisas and factor non-zero" check with multiply or divide by Factor. The conversion rules should live in one place and be reused, so the copies cannot drift apart.

The invoice DTO in Entities.APPDtos.CXC already has private helpers. Show divides an amount by Factor when MostrarEnDivisas is set and Factor is non-zero. ToBs multiplies by Factor under the same condition. Both return the amount unchanged otherwise. The payables view model cannot reach them, so it copies the same ternary when it builds the document amount, the amount to pay, the withholding amounts and the withholding dialog's MaxAmount. It copies the division when it writes Retenciones back after the dialog.

The smallest fix is to make Show and ToBs public and have the view model call them. I am not adding a separate converter, because the DTO already owns MostrarEnDivisas and Factor. The zero-factor guard and the non-divisas path then stay in one spot. Every call site has to be switched to these methods. A test should check that ToBs and Show return the amount unchanged when Factor is zero or MostrarEnDivisas is false, and convert it otherwise. It should also confirm that sums like MontoAbonado plus Retenciones plus RetencionIVA give the same result as the old inline code.